The prefab-building code describes component fields in two different ways. Some builders bind arrays with a "name*N" suffix through Bind, while the menu and hub builders use a separate Fill helper with "name[N]" and "name[a-b]" forms and an explicit root transform. Two notations for the same idea make the builders hard to read and easy to get wrong. I want one binding call and one array notation used everywhere, the bracket form, so the player, FX, monster, stage and menu builders all describe fields the same way. The objects they build must stay exactly the same.

Right now the player prefab builder calls Bind with specs such as "tpts*16", "farPos*5" and "playerMats*15". The asterisk suffix gives the array length, and bare names are single fields. Elsewhere, Fill expresses the same thing with brackets, adds a range form like "playerUpgrSounds[1-2]", and takes the parent transform explicitly. These are two grammars for one job, probably backed by two parsers. Merging them means picking one syntax. The bracket form is the one to keep, because it already supports ranges, which the star form cannot express, and it reads like an index.

For this file the work is mechanical: each "name*N" becomes "name[N]" with the same count. That covers tpts[16], farPos[5], p_MuzzleFlash[6], pDoomedSelf[3], pSuitLines[15], playerMats[15], lowHealthSigns[1], and auSrc[1] plus the two blood-spray arrays on the rip joint. Single-element arrays have to stay arrays, so "[1]" must not collapse into a scalar field. The loop that indexes tpts[i] up to 16 depends on the count staying 16. Bind in this file is called without the extra flag and root argument that the menu callers pass. I need to confirm that Bind's defaults still resolve children the same way they did before.

Other builders need the same rewrite, including the monster spec that builds "turnOffOnDeath[" plus a computed count plus "]". The menu code moves from Fill to Bind with the flag and an optional root. The duplicated Sound helpers should collapse into one shared helper, and that version has to keep StageEntities' clip-length parameter. A test should check that every bound array has the exact length its spec names, that "[a-b]" ranges produce the expected elements, and that any leftover "*N" spec fails loudly rather than being read as a field name.